The drag-and-drop handlers test for a held CTRL key by masking e.KeyState with a bare literal 8. The meaning lives only in a trailing comment. The check should read self-explanatorily and use one shared definition, so the copy-on-drop behaviour stays consistent and easy to follow.

Two places in this file decide whether a drop makes a copy: the segment drag handling that sets addCopySegment, and HandleDragDrop, which sets addCopy. Both mask e.KeyState with a raw 8 and compare against 8, and only the "CTRL key pressed" comment says what that bit is. Duplicated magic numbers like this drift apart easily and make the copy logic hard to review. I'll refer to a named value on ViewHelper, CtrlKey, which the file already uses for other shared view constants such as DefaultResolution. If it isn't defined yet, I'll add it there with the value 8. Putting it on ViewHelper rather than in a local constant lets other drag sources use the same name.

The behaviour has to stay identical. The mask-and-compare form stays as it is, so only the CTRL bit matters and other modifier bits like SHIFT are still ignored. I'll look through the rest of the project for other literal KeyState tests that should switch over too. A test should confirm that a drop with KeyState containing the CTRL bit sets the copy flag, and that one without it does not, in both handlers.